The comments beside the enum alias members in the device-operation mode enums name specific screen classes and numbered modules, such as "041 FunctionModeSwitchingViewModel", as their consumers. Those references tie a shared application library to particular UI code and will go stale. The comments should say what each alias means, not who uses it.

The two enums here declare their real members, then append aliases that map onto them. One mode enum maps COMMUNICATION, MAINTENANCE and CANT_SWITCH_TO_MAINTENANCE onto Communication, Maintenance and MaintenanceDES. The switchability enum maps names like SEND_RECEIVE_OFF, SCANNER_OFF, MtonSignalIsOn and CommunicationMode onto the CommunicationSwitchable, MaintenanceSwitchable and NotSwitchable values. The comments above these aliases start with which view models use them. That is caller bookkeeping and does not explain the values, and it becomes wrong as soon as a screen is renamed or another caller appears. The same clean-up is going through the graph-lib, status-display and utility enums at the same time.

I will rewrite only the comment text. The first comment will describe the three aliases: communication, maintenance, and the DES maintenance mode that cannot be switched to maintenance. The second will keep its description of the switchable, MTON-on and not-switchable groups and drop the caller names. The alias lines themselves stay exactly as they are, so values and compiled behaviour do not change and there is nothing new to test beyond a build.